When the icon zoom form is opened with no icon set, it should simply close without showing an empty frame. At the moment the caller's show call throws an exception in that case instead. Opening the zoom view with no icon must not crash the app.

At present LoadIconImage checks whether ZoomingIcon is null and calls this.Close() right there. LoadIconImage probably runs before the window handle exists, perhaps from the constructor or from the code that sets the icon. That timing is the problem. Calling Close on a form with no handle disposes it, so when the caller then shows the form, the show throws on a disposed object. IconZoomForm_Load is already wired up but is empty.

My plan is to keep the early return in LoadIconImage and move the Close into IconZoomForm_Load, guarded by the same null check. Load runs during show, once the handle exists, so Close there ends the form normally and the frame never appears. I will update the comment in LoadIconImage to point to Load. I still need to check how callers build and show the form, and whether they use Show or ShowDialog. A test should open the form with a null ZoomingIcon and confirm that nothing throws and the form ends up closed. With an icon set, it should still display as before.